Today getCheckList returns an empty list both when the server really has no checklists and when it cannot be reached, returns an error, or sends a list that can't be read. Callers need to tell those cases apart, so a failure should give null instead of an empty list.

Right now getCheckList starts Lista as an empty List<CheckList>, and the catch swallows every exception. A failed request and a real empty answer therefore look the same to the caller. I'll start Lista as null so that only a successful read assigns it, and any path that doesn't get there returns null. The lines that read the body fall inside the try and aren't touched here, so I still need to check that an error status code never leaves an empty list behind. I'll add a short comment on what null means. I'm also wrapping the HttpClient and the HttpResponseMessage in using declarations so they get disposed instead of being left open.

Callers that iterate the result without a null check will now fail, so they still need a look. The server test currently asserts Empty for a closed port, and it must assert Null instead, with its name changed to match. The existing check on the first item when the server answers stays as it is, so a good response is still read.